The visualization user-management feature has no localized messages for three situations: an action that is not allowed at runtime, user data that cannot be downloaded yet, and a hint about downloading users. Without these texts the dialogs show nothing meaningful or unlocalized strings, so each needs a proper translatable message.

The strongly typed resource accessor class in the PELTELOR.ElreVia.VisualObject namespace exposes each message as an internal static string property that calls ResourceManager.GetString with the key and Culture. Its last entries cover table errors such as TableArrayMaxNumberOfRows_Error, and nothing exists yet for visualization user management. The calling code needs three texts: a runtime-not-allowed error, a "download user not yet possible" notice, and a download hint. I follow the existing pattern instead of hardcoding strings or calling GetString at each call site, so the keys stay in one place and follow the culture.

The keys VisuUserMgmt_Error_Runtime_NotAllowed, VisuUserMgmt_DownloadUser_NotYet and VisuUserMgmt_DownloadUser_Hint must match entries in the .resx files exactly. Otherwise GetString probably returns null and the UI shows an empty message. The neutral resource file and any localized files need these entries, and the user-management code has to use them. A test should check that each key resolves to a non-empty string under the default culture.